Live inspection reports the wrong rotation for any object whose transform has non-uniform or non-unit scale. The rotation quaternion it returns is built from a matrix that still carries scale. The reported rotation should match the object's actual orientation, whatever its scale.

Right now the method fetches the transform into _transformArray, builds a Matrix4x4 from its sixteen values, and passes that matrix directly to Quaternion.CreateFromRotationMatrix. That call reads only the upper 3x3, and nothing removes the scale from those rows. So a scaled object gives a distorted quaternion that is not even normalized. The existing comment says this outright, and ModifyTransform already divides the scale out. This read path should do the same, so reading and writing stay consistent.

The fix is to take each scale factor as the length of rows 1, 2 and 3 of the upper 3x3. I then multiply by Matrix4x4.CreateScale(Vector3.One / scale) ahead of the transform, which normalizes each row before the quaternion is built. I also update the comment. One edge case is a zero-scale axis, which would produce a division by zero and probably NaNs. I am not handling that here, so it still needs a look.

A test should set a known rotation with non-uniform scale and check that the returned quaternion matches that rotation. It should also check that the quaternion has unit length.